In the routine that reads the acquisition dates from the instrument, the variable names and comments disagree with the instrument's memory block. The date at offsets 1..6 is really the end of the acquisition, and the date at offsets 33..38 is the start. The code should name and document both dates correctly, and the returned pair should be plainly start first and end second, so nobody mixes them up.

The method reads 42 words from address 32720 and builds two strings from them. Each is formatted day/month/year, then a "!", then hours:minutes:seconds, taken from a year-first group of six words. Today the group at offsets 1..6 is stored in dataInicio and the group at 33..38 in dataFim. The result then puts dataFim at datas[0] and dataInicio at datas[1], and a comment says callers expect the end date first. The instrument actually keeps the end date at 1..6 and the start date at 33..38, so both the labels and that comment are wrong. The array only looks right to callers because two mistakes cancel out.

I want to fix the naming at its source rather than add more comments explaining the swap. So offsets 1..6 go into dataFim and offsets 33..38 into dataInicio. The result becomes datas[0] = dataInicio and datas[1] = dataFim, with the comment changed to say start first. Index 0 still holds the 33..38 group and index 1 the 1..6 group, so callers receive the same values. Still, I should check that every caller reads datas[0] as the start date, because that is now what the comment promises. A test should feed a known 42-word block and check that datas[0] is formatted from words 33..38 and datas[1] from words 1..6.